When a host on the dynamic-data protocol sends StartJob with a job name that does not exist, the line ignores the name and starts whatever job is already loaded. The host gets no sign that anything went wrong. An unknown job name should be refused with the usual "unable to run job" warning, and nothing should print.

Today OnIOStartJob looks up the requested name with JobFileInfo.GetAllJobs().Find, but it only loads the job when the lookup succeeds. After that it calls StartJob no matter what. An unknown name therefore falls through to starting the current job. I'll add a jobFound flag that is false when the name isn't found or when LoadJob returns false. When the flag is false, StartJob is skipped, and the existing path sends UNABLE_RUN_JOB back to the Sender. I'm not adding a separate early return, because the refusal should take the same reply path as a failed start. There is a second problem in StartJob: result starts as true and stays true even when CanRunJob fails. I'll assign result from CanRunJob() so a refused start actually reports false.

The new test sends StartJob "NoSuchJob" and expects the plain Acknowledge frame. Skipping PagePrinted frames, it then expects an ImagerWarning with "2011". It also checks that the count of "Received START_PRINT" in BoardLog does not change, which proves no print started.